Several interop declaration files in ArbPrecNet carry XML doc comments that document nothing. Some summary blocks sit above blank space with no declaration under them. Others are stacked directly on top of another summary. These comments describe parameter orders and return types for entries that are not beneath them. That misleads anyone reading the bindings and can confuse the documentation build. I want every doc comment either to sit on the declaration it describes or to be gone.

In this file several `/// <summary>` blocks are followed only by blank lines, not by a `DllImport` declaration. They sit in the QReal region near the power routines, at the head of the elliptic and theta regions, and after `Lib_QReal_Arb_IbetaPrime`. They talk about operand order (x before b), an Int32 exponent, the M-prefixed group taking m instead of k, and x before q for theta. None of the entries they refer to is directly under them. The C# compiler probably either reports these as misplaced XML comments or folds them into the next member's documentation. In that case a real entry, such as the one whose summary starts "Base first, exponent second", would end up with two summaries.

I could turn them into plain `//` comments to keep the text. I would rather delete them. A plain comment would still describe signatures that are not where it sits, and a reader would take it as documentation of the neighbouring code. The comments that are attached to real declarations stay exactly as they are. Where an orphan sits on top of a valid summary, only the orphan goes.

The same cleanup applies to the other binding files: the OCplx, XReal and SReal declarations and the Mpfr wrapper class. There, runs of stacked summaries precede a real one, single summaries sit on a declaration they do not describe, or summaries close out a class with nothing after them. To check the result, I build with XML documentation enabled. The build should give no warnings about misplaced or unattached doc comments. In the generated XML, each surviving member should have exactly one summary, and each summary should match that member's own text.